The settings page always hides the server section, so nobody can see or change which server the app talks to, even in builds where that should be allowed. The section should show exactly when the app settings permit changing the server.

Right now the page hard-codes `ServerHeader.IsVisible = ServerGroup.IsVisible = false`. It still fills `ServerEntry.Text` from `AppSettings.ServerUrl`, so the field is populated but can never be reached. The page also imports `Lorvodor.Capture.Telemetry`, and nothing it uses seems to need that anymore. I'll drop that import and keep `Lorvodor.Core.Telemetry`.

The fix is to bind both visibilities to `AppSettings.CanChangeServer` instead of the constant. I won't make it a per-platform check inside the page, because that policy belongs with the settings, not the view. I still need to check that `CanChangeServer` exists on `AppSettings`, or add it there. I also need to confirm that whatever handles edits to `ServerEntry` respects the same flag, so a hidden field can't be changed some other way.

A test should open the page with the flag on and then off, and assert that both the header and the group follow it. It should also check that the entry shows the current server URL.